The job scheduler no longer builds. When a scheduled job fires, the code that looks at its event schedule and decides which job to run refers to schedule kinds by names the schedule enum no longer has. The same file also imports several namespaces that do not resolve or are unused. Other task-module code has already moved to the current enum names. I want this file to compile again against the current definitions, and every schedule kind should still start the same work as before. Otherwise background jobs such as the review, visit and agent-care jobs cannot be deployed at all.

When a job fires, the method reads jobSchedule.EventSchedule and switches on it. The cases still use the old PascalCase members: GetTasksEmpty, AssigningPendingTasks, CampaignAgentsJob, ReviewJob, VisitJob, AssignOrderJob and AgentCareJob. Each case calls ExecuteGetTaskEmptyJob, ExecuteAssignPendingTasks or the matching jobManager method, and anything else falls to default. The EventSchedule enum now appears to use camelCase members, so none of these cases compile. The sibling TaskBL files are already being moved to the new names in the same way, for example TaskStatus.inProgress and finished, and TaskType.ticketSupport.

Most of the members map by case alone: campaignAgentsJob, reviewJob, visitJob, assignOrderJob and agentCareJob. Two do not. The empty-tasks handler should now match taskShift, and the pending-tasks handler should match assignPendingOrder. I need to check both of these against the enum definition before relying on them. If the mapping is wrong, the code still compiles but the wrong job runs, which is worse than a build error. I could rename the enum back to its old names instead. But other files already use the new casing, and the enum's names may be stored or serialized somewhere. So I will change this consumer to match the enum and leave the enum alone. The handlers inside each case stay exactly as they are.

The using list also carries imports that probably no longer resolve or are never used, such as the AnalysisDtos, CampaignResult, FilterParam, SqlResultSets, Report, Resources and NetTopologySuite namespaces. I will remove those. I will keep LinqKit, Hangfire, EF Core, localization and the TaskModule entities, and I need to confirm the rest of the class does not quietly depend on anything I drop. If the schedule values are stored as integers, the enum's order decides which job runs for each stored row. That needs a look, but it is outside this file.

A test should pin down the dispatch. For each schedule kind the enum defines, it should check that the expected handler runs exactly once. taskShift should reach the empty-tasks job and assignPendingOrder the pending-assignment job. An unmapped value should still fall to the default branch. The basic check is that the solution builds.